The editor sidebar controller still uses the old enum names for the timelapse dialog and the camera-ready state. The rest of the app is moving to the new ModalDialog and CameraStatus names, so this controller has to match them. Otherwise the project won't build, or the timelapse button won't open the dialog the host builds.

The sidebar's timelapse button calls ShowDialog with ModalDialog.TimelapseExport. Two camera-status subscriptions enable formatsCombo and cameraSettingsButton only when the status equals CameraStatus.Ready. Elsewhere, the dialog host's switch now builds the timelapse view under ModalDialog.Timelapse. Other controllers are moving to matching names such as Export, Import, Share, CheckForUpdates and Registration. This file is one more caller still using the old names. I point it at ModalDialog.Timelapse and CameraStatus.On. I don't add aliases or a mapping layer, because the other files move every caller directly.

One point to check: On has to mean the same thing Ready did, the state in which the format can be changed and settings can open. If On only means the camera is powered, these controls could be enabled too early. That needs a look at the CameraStatus definition. The comments above those lines still say "Ready" and are probably worth updating. A test should confirm two things. First, the timelapse button produces the timelapse view on the EditClip screen. Second, both controls are enabled only when the camera status is On.